In the helicopter demo level, the Tower is saved as not destructible while the House next to it is destructible. The Tower should be destructible too, so that a player trying the demo can destroy it like the House.

The demo data in BBScriptableDemoData is one long string of pieces separated by spaces, with fields separated by '#'. Each static piece ends in a flag. The editor test that places "House 1" and answers ButtonOnPanelWantDestructible_YES saves "26#static#0#$1$#House#1", so that last 1 probably means "destructible". In the demo string the House at slot 26 already ends in 1, but the Tower at slot 50 ends in 0. That is why the demo Tower never breaks.

The fix belongs in the data, not the code. Only the Tower's trailing flag changes from 0 to 1. Its slot, the third field (2), the "$2$" token and the name stay as they are, and so do all the settings entries and unit entries. I leave the loader alone, because it already honours the flag for the House. A test should load the demo level and check that the Tower ends up destructible, in the same way the House does.